The DMU ignitor self-test on this panel reports the wrong result. The cap voltages it checks are read after the test has already released the charge. Errors raised in the background worker show a message box from the worker thread. When something fails, the device can be left connected. The test result should be judged on the charged voltages, errors should reach the user safely, and the port should always close.

The worker's DoWork catches any exception and calls MessageBox.Show, which runs on a background thread and swallows the error. RunWorkerCompleted then calls Dev.endDMUIgnitorTest before checkCharge. The comment there even says checkCharge sees the post-test values. Those are the discharged ones, so a good unit can fail. Dev.disconnect sits inside the try, so any throw from endDMUIgnitorTest or checkCharge skips it. I will rethrow from DoWork so the error arrives as e.Error on the UI thread. In RunWorkerCompleted I rethrow e.Error into the existing catch. I take the checkCharge result before ending the test, and I move disconnect into a finally.

The existing tests probably call endDMUIgnitorTest too early as well. They should read the charged UCap values while the test runs, then end it and assert that the charge drops. The point to pin down is that the measured values belong to the running test.